The stdin driver for the example can press input actions, stick moves, dropdown picks and legacy buttons. It has no way to act as the mouse or a touch on an on-screen UI Button. Because of that, any behavior that hangs only off a Button's onClick cannot be reached from a script. The dev panel's speed controls and the dialog's cancel are examples. There is also no way to run the utility library's example from the same entry point. I want a stdin command that clicks a visible, usable button by its name, and a launch argument that runs the library example instead of the game.

Today Program.Main reads lines and hands them to a chain of word matches. `wait`, `show`, `dropdown`, `device`, `overlay` and `button NAME` are each recognised. A three-word line is a stick move, `down`/`up` hold and release an action, and a single word is tapped as an action. Anything else throws a FormatException that lists the accepted forms. Nothing in that chain reaches a UnityEngine.UI.Button. `button NAME` goes to the legacy Input's ReleaseButton, which is a different thing. Scenes now put several Buttons whose only effect is their onClick listener: Faster, Slower and Reset on the dev panel, and Cancel on the dialog panel. Those paths can't be exercised from a script.

I'll add a `click NAME` line. It finds a Button by GameObject name and invokes its onClick. I match on `w.Length == 2 && w[0] == "click"`, and it has to sit before the generic `w.Length == 2` checks for `down` and `up`. Placed after them, a button literally named "down" or "up" would be taken as an action instead. I could send a synthetic pointer event through the EventSystem, but invoking onClick directly is what the platform test does (`Named(name).GetComponent<Button>().onClick.Invoke()`). It keeps the driver independent of raycasts and layout.

The lookup should act like a player. FindObjectsOfType may or may not return inactive objects here, which I should check. Either way, I filter on `isActiveAndEnabled` and `interactable` so a hidden or greyed-out button can't be clicked. When no button matches, the command should fail loudly. An unknown action only prints a notice, but a missed click in a script probably means the scene isn't in the state the script assumes, so I throw an InvalidOperationException naming the button. If two active buttons share a name, Array.Find takes the first one. That is acceptable for now, but it means button names should stay unique. I'll also add `click NAME` to the FormatException text and to the header comment.

For the library, Main checks first for the argument `library` and returns the result of Library.Run(). This happens before Scenes.Demo is set and before the persistentDataPath log, so none of the game starts. The header comment gets a line for it too. `demo` keeps working as it does now. On the scene side, CityPlatform's Show will print the speed text so a `show` after `click Faster` reveals the change.

For tests, the platform test should click Faster once and expect x2 with timeScale 2. Two clicks on Slower should then give x(0.5) and 0.5. Reset is the one-shot RESET flag, so it needs a step before x1 and 1 appear. It is worth pinning that `click` on an inactive or non-interactable button throws rather than silently doing nothing. It is also worth pinning that `library` returns 0 without building the game's scenes first.